The SAF-T PT export window opens with nothing filled in. There are no fiscal years or months to choose, no SAF-T version is selected, the file name and date prefix are empty, and the export folder is blank. The user has to rebuild everything before each export. The saved start month and export folder are also ignored.

A second export in the same session can also carry over data from the first one. The window should open ready to use, with sensible defaults. Every export should start from a clean slate, so the file holds only the requested period.

Each export path already clears the running totals in SafTPtBase: TotalIVA, TotalComIVA and TotalDocs. It then sets PP.SAFTVersion and checks that cmbMesFiscalFim has a selection. The in-memory document structure is never cleared. That is SAFTPT_103 for 1.03 and SAFTPT_104 for 1.04. The fill code probably appends to it. Exporting twice in one session, for example for another month, could then write the earlier documents again. I will set the matching structure to Nothing next to the totals reset, so it is rebuilt from scratch.

The form itself has no Load handler. The combos start empty, and cmbMesFiscalFim.SelectedItem = "" always triggers the "indique o mês final" message until the user picks a month by hand. I will add Form_Main_Load, which first calls Fill_ProgramProperties and sets SafTPtBase.VersaoMilevex from the application version. The year combos get the years from ten years back up to and including the current one. The month combos get "01" to "12" formatted with two digits, because the period queries expect that form. I could let the user type free text, but fixed lists keep the values valid.

The saved start month comes from Get_MileVexProperty("SAFTPT_MesFiscal"). It might be missing or malformed, for example "3" instead of "03". So I accept it only if the combo contains it, and otherwise use the current month. I put the same month in both start and end, so the end-month check passes by default. cmbAnoFiscal gets the current year. cmbAnoFiscalFim is filled but I leave it unselected, and that choice still needs a look against how the export reads it.

The version defaults to "1.04", the newest. The file name gets a yyyyMMddHHmmss_ prefix, so repeated exports do not overwrite each other, and a base name of "SAFT-PT". The export path comes from the saved property and falls back to PP.SAFTPT_DefaultExportPath when it is empty. The whole load is wrapped in a Try that logs through WriteLog, matching the export handlers.

A test should open Form_Main and check these defaults. It should export a seeded month and confirm that the documents and totals appear once. It should then export again in the same session and check that nothing is duplicated.